Clearing the branch selection on the voucher form crashes, because a null value is turned into a string before the period lookup. Opening the form also crashes if no default period comes back for branch "00001". Both cases should leave the dates untouched and not throw.

Right now onchang calls ((EditControl)Form.StypeName).Value.ToString() with no check first, so clearing the branch picker gives a NullReferenceException. Initialize asks for the default period of branch "00001", and OnDefaultPeriodLoaded then reads fbegin and fend from the result with no null check. If the service returns nothing, that also throws. The callback inside onchang already checks result != null, so only the Value access before the call is unguarded there.

The plan is to return early in onchang when Value is null, so no request is sent. OnDefaultPeriodLoaded also returns early on a null result, and startdate and enddate stay empty. I'll update the comments to say this. Other forms that call getVerifyID with a branch Value.ToString() need the same null guard on Value, and the remaining callers still need a look. Tests should cover two things: clearing the branch sends no request and leaves the dates as they were, and a null default period leaves both date fields empty without an exception.